Sharing several photos at once from the gallery doesn't work, because the app doesn't read the items the way a multi-item share sends them. Worse, moving a photo into an album that already has a file of the same name silently overwrites that file and then deletes the original, so a photo is lost. The app should show an error and leave both files untouched.

For ActionSendMultiple the code reads the stream extra with GetStringArrayList. A real share puts a parcelable list of Uris there, so that read doesn't return the shared items. I'll read it with GetParcelableArrayList and turn each IParcelable into a string with ToString(), which feeds the same content:// path resolution the single-item case already uses. The example harness has to send a parcelable list too, or it won't behave like a real share.

The copy step calls File.Copy with overwrite set to true. When the move option is on, the source is deleted right after, so a same-named file already in the album is destroyed along with the original. Passing false makes the copy throw instead, and the existing error path should show a dialog and keep the activity open. An error probably leads to another try, and that try exposes a second bug. On the first try arrPics[i] is overwritten with the resolved path. A later try then sees a path with no ID but still appends to arrIDs, so the arrIDs[i] lookups drift out of line with the pictures. I'll add the ID only when i equals arrIDs.Count. A test should move a.jpg into Holiday when Holiday already has an a.jpg. It should check that an Error dialog appears, that the activity isn't finishing, and that both files keep their contents.